Several conditions in the `principal` behaviour are written as negated comparisons, such as "not greater than" or "not less than or equal to". This affects the tile layout code that finds the extreme tiles and the camera's aspect-ratio adjustment. The double negatives are hard to read and easy to misjudge when tuning bounds. The conditions should read directly. Behaviour must stay exactly the same: the same tiles chosen as extremes, the same height, and the same aspect correction at every screen ratio.

While placing each tile in `fichas`, the loop tracks the leftmost, rightmost, nearest and farthest positions in `bl`, `br`, `bb` and `bt`. It stores the matching tile in `extremos_fichas[0..3]` and raises `num` to the highest y among those tiles. Each test is a negation. `!(vector.x > bl)` is the same as `vector.x <= bl`, so ties replace the stored tile and the last equal tile wins. I must keep that tie behaviour by using the inclusive `<=` and `>=`, not the strict forms. `!(y <= num)` becomes `y > num`, which stays strict. In the aspect code, `!(num9 >= 1.55f)` becomes `num9 < 1.55f` and `!(num9 <= 1.7f)` becomes `num9 > 1.7f`. The boundary values 1.55 and 1.7 themselves still get no correction.

These rewrites differ only when a value is NaN. The tile positions are built from constants and loop counters, so they are finite. `num9` could be NaN or infinite only if the screen height is zero. For infinity, both forms act the same. For NaN, the old form adds 0.1 and the new form skips it, but `num10` ends up NaN either way. So no separate guard is needed, and nothing outside these conditions needs to change. A test should check two things. First, that `extremos_fichas` and `num` match for layouts where several tiles share the same extreme x or z. Second, that `num10` is unchanged for ratios just below, at, and just above 1.55 and 1.7, including the level 490 case.